Some local variables in the monkey game's update logic have misleading names. A random roll is called `Determine`, and the captured gamepad states are called `GetPlayer1State` and `GetPlayer2State`, so they read like method calls instead of values. That slows down anyone working on the banana spawning or the poo trigger handling. Please rename these locals so each name says what the value holds: the banana spawn roll, and each player's pad state. Gameplay must not change at all, including the spawn odds and the trigger threshold.

Banana spawning happens in two branches, and each one draws `((Game1)Game).rnd.Next(10000)` into a local called `Determine`, then calls `newBanana()` when the value is above 9985. That threshold gives the 14-in-10000 chance described in the existing comment. Further down, `GamePad.GetState(Game1.currentPlayer)` is stored in `GetPlayer1State`. It is used in the trigger check: either trigger above 0.3 fires poo once `pooTimer` is at or below zero. Player 2 has the same pattern when `TwoPlayers` is set, with `GetPlayer2State` read from `Game1.currentPlayer2`. The names are the whole problem. `Determine` says nothing about bananas, and a verb-first `Get...` name on a variable looks like a method, which is confusing next to the real `GamePad.GetState` call.

I'll rename the variables to `bananaRoll`, `player1PadState` and `player2PadState`, lowerCamelCase like other locals such as `speed` and `pooTimer`. An alternative would be to merge the two identical banana branches into one helper. That would change the structure, though, and this job is only about readability, so I'll keep each branch as it is and rename the variable in both. Each `bananaRoll` is declared in its own block, so the two declarations don't clash, just as the two `Determine` declarations didn't.

Every use of the variables is in this file and in the same method scope. Renaming the declarations and their trigger-check reads covers everything, and nothing else in the project needs to change. The comparisons stay exactly the same: `> 9985` and `> 0.3` on the left or right trigger. The comment that says button checks read the pad again each time stays true, because only the captured variable is renamed. No new test is needed beyond confirming the build still compiles. If any test exists, it should keep the spawn threshold and the trigger threshold fixed.